The XML-writing code in FillForm uses local variable names that say nothing about what they hold. In the method that writes Config.xml, each FIELD element with its NAME and VALUE attributes is held in a variable called canvasForm. In creatingField, the new element is called firstChild. Neither is a canvas, a form, or a first child, which misleads anyone reading or changing this code. The variables should get names that match what they hold. The generated XML and every caller's behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

The config-writing method builds an XmlDocument with a single root element. It then appends four FIELD elements named vidUFMS, vidPost, uvolnenie and privlechenie, each with a VALUE taken from FMS, Post, UVOLNENIE and PRIVLECHENIE via ToString(). It writes the result to adrXML + "Config.xml" with a Windows-1251 encoding. One variable, canvasForm, is reassigned for each element. creatingField does something similar for a given parent: it creates a FIELD element with trimmed NAME, TYPE and VALUE attributes, appends it, and returns it, using a variable called firstChild. The problem is only readability. canvasForm suggests UI drawing, and firstChild suggests XmlNode.FirstChild, but the code does neither.

I am renaming both to field, since every one of them is an XML element tagged FIELD. I am keeping one reused variable in the config method rather than splitting it into four separately named ones. Reuse is how the method already works, and splitting it would add churn without making anything clearer. I also considered pulling the four repeated blocks into calls to creatingField. I am not doing that: creatingField adds a TYPE attribute and trims its values, so the XML written to Config.xml would change. The point here is a pure rename.

Because the names are local, nothing outside these methods is affected. creatingField keeps its public signature, including its own oddly spelled name and parameter names, so callers need no changes. The other files in this cleanup rename their own locals in the same spirit, such as items and letters, and also rename the member theInstans to theInstance. Whether the property rename to theInstance has updated every reference is something I still need to check across the project, since that one is not local.

A test, or at least a before-and-after check, should show that Config.xml comes out byte-for-byte the same. That means the same four FIELD elements in the same order, the same NAME and VALUE attributes, and the same 1251 encoding. It should also check that creatingField still returns the element it appended, with trimmed attribute values.